Connecting a CAN channel to a frame triggering that belongs to another bus, such as a FlexRay triggering, goes through the CAN identifier checks anyway. The checker treats any frame triggering as a CAN one. Such links should connect cleanly, without CAN-specific validation or failures.

In the checker's connect handling, the branch that calls ConnectCANChannelToFrameTriggeringCheck fires whenever the parent is an ICANChannel and the child is any IFrameTriggering. The child is then cast to ICANFrameTriggering. A FlexRay triggering matches that test too, so it is pushed into CAN identifier validation. The cast is probably invalid for it, or at best the wrong checks run on it. The fix is to narrow the type test to ICANFrameTriggering so it matches the cast. Non-CAN triggerings then simply skip this check. I don't want to add a separate error for the mismatch, because the wanted behaviour is a plain link.

In the existing test, the CAN checks have already recorded two failures ("tooLarge" and "reserved"). I'll extend it: create a FlexRay triggering "fr" through the gateway and connect it to "canA". The test should assert that ConnectChannelAndFrameTriggering returns true and that the failure count stays at 2. That pins down that no CAN check ran for it.